Several small defects in the ALXB10 tool's main form need fixing. The password "eye" toggle is out of step with the field: the first click does not reveal the password as expected. The eye images are loaded through a hand-built path string. The reply to a join-WiFi-AP request is parsed as if it were a system-info reply. The "get AP info" button can dump its result into the AP text boxes instead of opening the AP information window after an earlier read got no answer. The upgrade-mode button also starts out disabled when it should be usable.

The eye toggle on pictureBoxeye tracks state in the oddly named field fals. When fals is true, a click shows eye_close.png, masks pwtextBox with UseSystemPasswordChar = true and clears fals. Otherwise it shows eye_open.png, unmasks the box and sets fals. So fals means "password currently visible". It is initialised to true, but the box probably starts masked; I still need to check the designer for that. If it does start masked, the first click just masks an already masked box and the user has to click twice. Starting fals at false makes the first click reveal the text. I am keeping the field as it is rather than reading UseSystemPasswordChar directly, to keep the edit small. While here, I am building the image paths with Path.Combine instead of joining StartupPath and a literal backslash by hand. I need to confirm System.IO is imported. A missing file still throws FileNotFoundException, as the existing comment says, and I am not changing that.

In the join-AP response branch, the success path calls acmBuilder1.AnalysisRsreponse with AcmMessageLeafType.GetSysInfoRsp and then passes the result to WriteWiFiApResponse. That is the wrong leaf type for this message, so the parse may be wrong. JoinWiFiAp is the matching leaf, and I am switching the call to it.

flagAP decides where the next AP reply goes. ReadbtnReadWifi_Click sets it to 1, so the reply fills the AP text boxes. getAPInfoBtn_Click never touches it. If a Read got no reply and flagAP was left at 1, the next "get AP info" reply also lands in the text boxes instead of opening GetAPInformationForm. Resetting flagAP to 0 in that handler makes each button set its own routing. This is simpler than trying to clear the flag on every timeout path. I am updating the comments on both handlers to match.

Separately, the designer currently sets upgradeModeBtn.Enabled = false. That setting has to go so the button starts enabled.

Tests should cover the following. The first eye click unmasks the password and the second masks it again. A join-AP reply is decoded with the JoinWiFiAp leaf. A Read followed by getAPInfoBtn with no reply in between still opens GetAPInformationForm.